The character creation screen keeps the models it previews in a nested holder, but that holder currently only offers positioning. The UI has no single place to send face, hair, colour, age, body shape and facial-feature edits. Slider callbacks would have to reach into the model's internals one by one. We want every such edit to land on the model currently being edited, through one consistent entry point. Slider values arrive as floats, so each should be truncated to an integer when stored, so saved values stay whole numbers.

The nested holder class inside the Briletro namespace currently tracks a base model, a preset model and a `current` one. The only operation visible on it propagates a root position to the base and preset models when they are non-null. Nothing lets the UI change appearance. The creation sliders and pickers therefore have no simple target. Every binding would need to know whether a value lives on the model itself, on `custom`, or on a sub-module such as `faceModule`, `hairModule` or `topModule`.

I'll add thin forwarding methods that always act on `current`, since that is the model being edited. Face, hair and the colour setters pass straight through to the model's own methods. Numeric values go to the appropriate module with a `(int)` cast. Truncating matches the stated intent to hold slider values as integers, and keeps the UI side from doing its own conversion. Age and the weight/height pair share one `SetShape` call on `custom`. So each wrapper reads the untouched values back through `GetAge`, `GetWeight` and `GetHeight` and changes only its own. The Vector2 version uses x for weight and y for height, and I'll note that in a comment because it isn't obvious.

Some details need care. A negative float truncates toward zero, not down, which probably doesn't matter if sliders start at zero. Unlike the position method, these wrappers don't null-check `current`. I should confirm `current` is always assigned before the UI can fire events. The indexed adjusters (hair adjust, nose shape, eyebrow shape) rely on the modules to validate the index. I still need to check those module signatures accept ints. A test should pin three things: each setter changes only the `current` model, never base or preset; the age and shape setters keep the untouched components; and fractional inputs are stored truncated.